Managed code has no way to create a change-manager observer. The Observer class can be disposed, but nothing constructs one around a callback. So callers cannot be told when the items they watch change. They need to supply a handler that receives each change event as a managed object.

Today the nested Observer class inside the change-manager wrapper only carries the IDisposable members. Its Dispose releases a native observer, but no public constructor creates that observer from managed code. The native side exposes apiChangeManagerNewObserver, which takes an ObserverCallbackT that receives a raw Octane.ApiChangeManager.ChangeEvent pointer. I will add a constructor that takes an Action<ChangeEvent>. A private unsafe OnChange method will wrap the pointer in the managed ChangeEvent and forward it to the action.

The delegate must live as long as the native side may call it. If I passed a lambda inline, it could be garbage-collected while native code still holds the function pointer. So I keep both the handler and the delegate in readonly fields, _onChange and _callback, and store the native handle in _observer. A test should register an observer on an item, change that item, and check that the action receives an event for it. Whether anything more is needed to attach the observer to items is probably handled elsewhere in the wrapper, and I still need to look at that.